The black hole dive tests depend on whichever bosses the default preferences leave switched on. The ordinary dive tests should see no boss at all. The Spider Queen test should ask for its boss outright instead of switching off the others. Then a change to the default boss preferences cannot quietly alter what any test measures.

Right now the Spider Queen test reaches its boss by elimination. It sets BlackHole_BossPref_LokiMap and BlackHole_BossPref_CalypsoMap to 0 and counts on the remaining Centauri boss being on by default. The plain dive helpers set no boss preference at all, so a boss could appear during their scripted dives. The background and biome checks would then rest on an assumption nobody wrote down.

I'll write the preference down in both places. The dive helper in the event tests gets a shared string that sets all three boss prefs to 0. I prepend it to every dive's prefs and also use it in the background test, both before the plain run and in front of the chosen-song run. The Spider Queen test then only needs BlackHole_BossPref_CentaruiMap set to 1, keeping that key's unusual spelling as it stands. The boss and enemy generation floats stay at 3. The test should still meet the Spider Queen however the defaults are set.